The stock-detail "冲数" (write-off) operation goes by the name RetcationStockDetail in the business and data layers. That name is misspelled and doesn't say what the operation does, so calling code is hard to read. Give it a name that describes the write-off.

Right now StockBLL.RetcationStockDetail just passes straight through to StockDAL.RetcationStockDetail. The DAL method runs an update that sets [shifoubue]=True on the stockdetail row with the given id, then returns the count from GetExecuteNonQueryOle. The UI calls it after the user confirms "冲数". "Retcation" is unclear and hides the real meaning, which is marking a detail as written off. I'm renaming it to WriteOffStockDetail in both layers and keeping the signature, return type and SQL exactly as they are. I considered leaving an alias under the old name, but that would keep the confusing name alive. The callers are inside the solution, so a straight rename is cleaner.

Every caller has to change together. That means the manage form's handler, the BLL wrapper and the test. Other references probably exist too, and I'll search the solution for any leftovers. The test needs to keep pinning down the behaviour: calling the method on a single existing detail returns 1, that stock-in then no longer counts as unpaid, and its smid no longer appears in GetStockInDetailOfMoney.